The WCF service contract in GalraNo.Engine.FinancialTransaction won't host. Its two GetServiceItemDataByCPT4CodeWith overloads, one taking a single service item library ID and one taking a list of libraries, share an operation name. Both lookups should be exposed so clients can search one library or several.

The interface declares GetServiceItemDataByCPT4CodeWith twice. One takes a cpt4CodeID, a Guid serviceItemLibraryID and a serviceDate. The other takes the same code and date but a List of ServiceItemLibraryData. Both carry a bare [OperationContract()]. WCF derives the operation name from the method name, so the two collide. The existing doc comment already notes that this pair needs distinct Name values before the service will host, so that is the known cause.

I'll leave the single-library overload with the default name so its wire name doesn't change for existing callers. The list overload gets an explicit Name of "GetServiceItemDataByCPT4CodeWithLibraries". Renaming the C# method would also work, but it would break in-process callers for no gain. I'll reword the comment so it describes the names as they will be, not as a missing requirement. Other overload pairs in this contract may have the same collision and still need a look. Generated client proxies will probably need regenerating. A test should open a ServiceHost for this contract, or build its ContractDescription, and assert that both operations exist under their distinct names.